The rain animation in the weather trigger advances much faster than intended, and its speed depends on frame rate. Rain frames should step at a steady pace, about one frame every 0.1 s as the comment on Update says, whatever the frame rate.

Right now Update calls StartCoroutine(Pluie()) every frame. The existing comment says so itself: several Pluie coroutines can overlap, and each one advances varPluie. varPluie climbs 0..7 and wraps to 0 to pick a texture from texPluie. So the number of coroutines running at once grows with frame rate, and the texture cycles at a speed no one controls. I could move the loop into one coroutine started in Start. But Pluie also checks zonePluie each time it runs. The least disruptive fix is to keep the per-frame driver and let only one Pluie run at a time. I do this with a bool, pluieEnCours, which Pluie sets to true on entry and false when it exits.

When zonePluie is false, Pluie finishes straight away, so the flag clears in the same frame and the behaviour there stays the same. One edge case needs a look. If the object is disabled or its coroutines are stopped while Pluie is suspended, the flag stays true and rain never restarts. I should check whether anything calls StopCoroutine or disables the object, and perhaps reset the flag in OnEnable. A test should confirm that varPluie advances by one step per wait interval at different frame rates, and still wraps from 7 to 0.